The input dialog describes the kind of value it asks for with its own names: String, StringMultiline, Integer, Decimal and Float. These do not match the names used elsewhere in the project (Memo, Int, Double). Callers have to keep two vocabularies or translate between them. The dialog should accept the shared names and behave exactly as it does now for each kind of input.

Right now the dialog's setup code switches on inputType. String and StringMultiline share one branch. It uses cboValue instead of txtValue only when the combo already has items and the input is not multiline. For multiline it hides label1 and moves the text box over to take the label's space. Integer, Decimal and Float fill numValue from inputText. A separate helper turns inputType into a NumericType: Integer becomes NumericType.Integer, Decimal and Float become NumericType.Double, and anything else falls back to Double. My plan is to move the dialog onto the shared names rather than keep its own enum and map between the two. A mapping layer would only keep two vocabularies alive. So StringMultiline becomes Memo, Integer becomes Int and Float becomes Double, and the logic stays as it is.

The rename touches more than this file. Every caller that passes the old member names needs updating. Bringing the shared enum into scope may also introduce name clashes. For example, a form that used the bare HorizontalAlignment for list view columns probably needs System.Windows.Forms.HorizontalAlignment spelled out, and other places may need the same check. Tests should pin down four things. A Memo input uses the text box even when the combo has items. A String input with preloaded items uses the combo. Int maps to NumericType.Integer. Double and Decimal map to NumericType.Double.